Several forms (sending SMS, redeeming cards, sign-up, setting contact info, project search, payment) touch their buttons from inside Task.Run. That is a cross-thread UI access, which can throw or misbehave. Updates to buttons and other controls should happen on the UI thread while the network call stays in the background.

In this form the send handler starts a Task.Run. Inside it, sendButton.Text and sendButton.Enabled are set directly from the thread-pool thread, both before and after the blocking ClientState.getStringData("sendSm", ...) call. WinForms controls belong to the thread that created them. Touching them from a worker thread can raise the cross-thread InvalidOperationException under the debugger, or leave the control in an inconsistent state. I want the request itself to stay off the UI thread so the form doesn't freeze. Only the control changes should be marshalled back, by wrapping each pair of button updates in Invoke with a MethodInvoker.

Switching to async/await would also fix it, but that is a larger restructure. Wrapping is the smallest consistent fix, and the other forms get the same pattern, including Close calls and the combo box fill in the project search. The code after errorOrNullMsg(s) still needs a look for any other direct control access. A test should check that the button re-enables from the worker path without a cross-thread exception.